The query window manager passes the bare numbers 1 and 2 to GetCurrentElementValue to ask for the focused window frame and the active document frame. These magic numbers are hard to read and could silently drift from the SDK's meaning. The ids should be tied to the SDK's own definitions instead.

Right now `WindowFrameElementId` and `DocumentFrameElementId` are hard-coded as 1 and 2. Only the summary comment says what they mean: 1 is the frame that has focus, which may be a tool window, and 2 is the active document frame. Anyone reading the calls to `IVsMonitorSelection.GetCurrentElementValue` has to trust that comment. The SDK already names these selection element ids in `VSConstants.VSSELELEMID`. I'll define the constants from `SEID_WindowFrame` and `SEID_DocumentFrame`, cast to uint.

I'm keeping the two named constants rather than inlining the enum at each call site, so the callers don't have to change. The comment will describe the two frames without numbers, since the numbers now come from the SDK. I'm assuming the enum values are 1 and 2, which the old comment implies, so behaviour should stay the same; a quick check of that is worthwhile. The file probably already imports the namespace that holds `VSConstants`, but I need to confirm it compiles. A test could assert that both constants still equal 1 and 2 respectively.